The diamond-badge check uses an opaque lambda parameter name `a` when scanning the user's month badges, in both the command and the view. That makes the ownership test harder to read. It should say plainly what it iterates over, with no change in behaviour.

The command upper-cases `monthChallengeSettings.DiamondBadge.Key` and then checks `UserMonthProgress.Badges.Any(a => a.Key.ToUpper().Equals(diamondBadgeKey))`, so the match ignores case. The logic is fine, but the single-letter `a` tells a reader nothing. The view does the same check from `dataManager` with the same `a`, so I want both sites to read the same way. Renaming the parameter to `badge` in each place is the smallest edit that gets there. I could pull the comparison into a shared helper, or switch to `string.Equals` with an ignore-case comparison. Either one changes more than a naming cleanup should, so I'm leaving those for another time.

This is purely a rename inside each lambda. Upper-casing, `Any`, the early `return true` and the null assumptions noted in the view's comment all stay exactly as they are. No existing test should need editing. It's still worth confirming that a badge key differing only in case, like "dia" against "DIA", counts as earned at both sites.